Two things on the back-side (裏面) tab need fixing and pinning down with tests.

First, picking a file from the folder list that has an image extension but is not really an image should not break anything. The user should get a notice titled "画像", and the picture already placed should stay. Button13 should be visible while a picture is placed and hidden once the picture is cleared.

Second, on a fresh layout the phone number should sit fully on the paper, and it should default to horizontal writing. Switching between vertical and horizontal from the menu must keep the radio buttons and menu checks in step.

The existing image test loads 青.png from a folder node and checks that blue pixels appear, then clears them. It says nothing about Button13 or about unreadable files. I want to extend it. I write a text file named 文.png into the same folder, then re-select the tree node by setting SelectedNode to Nothing and back to n, so the list refreshes and picks up the new file. Then I select that file while answering the expected dialog with OK. The assertions are that the dialog title is "画像" and that blue pixels are still there. Loading probably has to catch the decode failure, show a message, and leave the current image alone rather than clearing it first. Button13's visibility should follow whether a picture is loaded, so I assert it is true after loading and false after 画像消去.

The phone-number test today first sets NumericUpDown40 and NumericUpDown41 to 50 and assumes vertical writing is checked by default. That suggests the default position puts the number partly off the sheet, so the test had to move it to see anything. The default should change to horizontal, at a position that fits on the paper. To check "fits" without hard-coding coordinates, I count dark pixels (red below 128) at the default. I count again after moving NumericUpDown41 to 50, which should be comfortably on the paper. The two counts should agree within 10, which allows for slight anti-aliasing differences from the shift.

Next I switch to vertical. RadioButton7 and the 縦書き menu item should become checked, 横書き should become unchecked, and the image should differ. Switching back to horizontal must restore the exact same pixels, so the toggle has no leftover state. The old test's expectations around RadioButton6 give way to this direction. The defaults in the form's layout probably need a look so they match.